The JSON serializer context for the models is a long hand-kept list of per-type metadata that falls out of date whenever a model changes. It should stay in step with the models on its own, and MApiRequest and MLoginTokenRequest should each compile as one type, with their serialization and request hashing unchanged.

In this file MApiRequest carries a parameterless constructor and a constructor taking a token and values. The second one stamps Timestamp, assigning it twice, then builds the hash input from the values, ApiToken, the timestamp and the reversed token, and passes it to pw. Another file declares MApiRequest again, with a documented constructor, and declares MLoginTokenRequest again too. Once I mark both classes partial in every file so their parts merge, two sets of constructors with the same signatures would clash. So I drop the constructors here and keep the documented ones. ApiToken and pw stay in this file, so the other part can probably still use them.

I also cut XJsContext down to a partial class that keeps only its case-insensitive shared instance. The JSON source generator then supplies the type metadata from the models themselves, rather than from the hand-kept list. I still need to check that the JsonSerializable registrations now live on a declaration the generator sees. I also need to check that something still provides Default, and that no code depends on the removed per-property names.

A test should round-trip MApiRequest and MLoginTokenRequest through the context. It should also check that the token-and-values constructor produces the same Hash for fixed inputs as before.